When a finished training is consumed from the activity selection screen, the stat gains go to the boxer with no visible feedback. The top bar's stat bars also don't visibly take them in, unlike after a minigame. The player should see each gain fly to the boxer's stats bar, as MinigameResults does, so the reward is clear.

Today OnConsumed calls GameActivities.ApplyActivityGains, which fills the gains list and applies it to the boxer. Then it increments the training count, notifies TRAINING_CONSUMED and schedules RefreshContents. Nothing visual comes from the gains. I'll loop over the gains and ask BonusAnimations.Instance to spawn a stats bonus for each one, starting at the controller's transform.position. The same gains list already holds the applied values, so I reuse it rather than recomputing from task.gains and task.boosts. training_level is not one of the stat bars, so I skip that key. I pass the final flag as true; it is probably what makes the bar update when the bonus lands, though that still needs a check against how MinigameResults calls it.

The test for consuming a gym training should pin this down. After the consume, it runs enough frames for the animations to land (90). Then it compares what the TopBar/StatusBar stats panel shows with what the boxer holds. TestGame.Stats should compare level plus the XP fill share, not just the value label, so a bar that never fills would be caught. The test must also still check that the row is no longer completed and that no exceptions were raised.